When applying average-channel settings, the form wipes the device's averaged channel set before it checks that the selected channels share one input range. If the ranges are mixed, the user gets an error and the device is left with no averaged channels. A rejected setting should leave the device's existing average set untouched.

Right now the apply handler stops timer1, builds an all-false bAverageEnabled array of length m_iAiTotal, and immediately writes it with adamUDP.AnalogInput().SetAverageChannelEnabled. Only then does it loop over the checked channels to see whether their ranges match. If bRangeIsSame is false, the error is shown, but the device has already been cleared. The rewrite of the real set happens only inside the bRangeIsSame branch, so nothing restores the old set.

I'll keep the clear-then-write order the device probably relies on, but move the clear into the bRangeIsSame branch. The early write becomes bOK = true so the range-check block still runs. Inside the branch I write a fresh all-false array, and only if that succeeds do I write bAverageEnabled. A test should check that mixed ranges send no SetAverageChannelEnabled call at all, and that same ranges still send the clear and then the new set, in that order.